In the still gallery, opening the filter and confirming it without touching any option should keep every still on screen. The test only checks the list after an army and a kind have been picked, so the untouched case goes unchecked.

Right now the test opens the filter with OnClickFilter, presses OnArmyButton 0 and OnKindButton 0, then confirms with OnButtonClicked 1. It expects m_ShowStillList to hold two stills, of kinds Story and Etc, once the menu is idle. Because the buttons are pressed first, a passing run says nothing about what the menu does when someone opens the filter and simply decides. That untouched path is probably the most common one, and it should never shrink the list. I'd rather have the test exercise it directly than add a separate case next to the current one.

So I'll drop the two button presses and confirm straight away. I'll keep the count of two and the Story/Etc kind check, but describe the wait as every still remaining while the filter is decided unchanged. The steps after it reopen the filter, and they still need a look to make sure they don't depend on the army or kind state the removed presses used to leave behind. The test should pin down that an untouched confirm neither empties nor reorders the list.